When an administrator edits an existing calendar, the edit form does not reliably show what is stored for that calendar: its first day of week, default view and sequence (order). Saving without touching anything can then overwrite those settings. The form should load the stored values, and an untouched save should keep them exactly as they were.

The calendar tests already create a private calendar, select it in ddCalendar and click btnEditCalendar, but they only check that the listed users appear. Nothing checks that the form is filled from the calendar's stored firstDayOfWeek, defaultView and sequence. The edit path probably falls back to defaults instead of the row's values, so a plain btnSaveCalendar quietly resets them. The fix belongs in the page's load-for-edit code, which still needs a look. I want it to bind those three fields from the record, not to have save skip fields the user did not change.

To pin this down, the test sets the row directly to Monday, Week and sequence 7. Those are values a default is unlikely to produce. It cancels with btnCancelCalendar so the form is reloaded fresh, edits again and saves. It then checks for the success message and that sequence is still 7 on a row that still has Monday and Week. The other test file needs NewAdministrator, so that helper has to become internal.